The marker selection filter breaks on some input. An #INDEX item with a non-numeric value, such as "#INDEX=x" or the bare "#INDEX=" the dialog can insert, throws an exception nothing catches. A large limit such as "#INDEX<40000" fails too. A '!' anywhere in an item, not only at its start, inverts it. Bad or out-of-range values should simply select no markers, and Escape in the filter box should cancel the dialog.

Today the #INDEX branches of getMarkers turn the value with Convert.ToInt16. That call throws on empty or non-numeric text, and nothing catches it. It also overflows on anything past the Int16 range, so "#INDEX<40000" blows up instead of matching every marker. I'll use int.TryParse instead. On failure I set pass to false and continue, which drops that marker rather than throwing. This matches how a #TIME parse failure already excludes the marker. I'm not wrapping the call in a try/catch because TryParse says plainly what happens on bad input, and int covers any realistic index. The catch in the #TIME branch should also keep the exception message in err instead of dropping it. Negation currently fires when '!' appears anywhere in the item, yet invert only skips one leading character. I'll make only a leading '!' count.

The tests should pin down that "#INDEX=x" selects nothing and "#INDEX<40000" selects all five markers. A marker that has no group, a bare selectionMember, should give an empty result for "#GROUP=1" and should not throw. I still need to check that the #GROUP branch handles a missing group. Finally, a test should show the form and send WM_KEYDOWN with Escape to textBox1 through PreProcessMessage. It should assert that the key is consumed and that DialogResult becomes Cancel, so that behaviour stays in place.